A nestable request that gives only a parent field and value, with no other filters, does not return just the children of that parent. Asking for the children of "Rome" should yield only the rows whose City is Rome. Drill-down views depend on this narrowing.

When the data source sees a DataSourceNestableRequest, it adds a DataFilter on ParentField and ParentValue to genericRequest.Filter.Filters. It does not set genericRequest.IsServerFiltering. When the caller sends no filters of its own, that flag probably stays false. The filter list then holds the parent condition, but it is never applied, and every row comes back. The existing children test passes fromAge26, so the flag probably gets set through that path and the gap stays hidden. I'll set IsServerFiltering to true in the same place the parent filter is added. Adding the filter without the flag is pointless, and this keeps the fix local instead of touching every caller.

The test needs the case the current one misses. I'll call manager.GetDataItems directly with ParentField "City" and ParentValue "Rome" and no other filters, and assert that only "Dan" comes back. The Paris assertion, which combines the parent with fromAge26, should keep returning Ann and Cem.